Notifications show no text. Every kind of notification (wave, boss wave, crystals lost or gained, mission complete, data saved, Google Play error, red team, blue team, base under attack) is built from the same row, and that row has no text element. So a player sees an empty row, for example when a Google Play save fails. Each notification should show its own translated message.

At present the prefab registry has only two notification row prefabs, besides "NotificationNewLevel". "NotificationRow" and "NotificationRowPlus" both come from NotificationRow(bool addPlus), which builds a NotificationPanelRow with a RectTransform of 400 by 40 and a CanvasGroup. Nothing gives the row a text. The NotificationsManager in the menu parts assigns the same generic prefab to wavePanel, GPError, dataSaved and most of the other fields, so those notifications look the same and none can be localised. I will register one prefab per kind, named "Notification" plus the text key, and have NotificationRow take that key as a label. It will add a Text child named after the label, so the localisation lookup by name fills it in. addPlus stays true only for "CrystalPlusText". A loop over the ten keys keeps registration short. The foreach variable is captured by the lambda, but under current C# each iteration gets its own copy, so every prefab keeps its own label. The manager's assignments must then point at the new names.

The text is passed as empty, probably so that translation supplies it. That depends on the object being active when translation runs, which is also why the pause title and tutorial panels elsewhere now start active. A test should trigger the Google Play save error and check that the "GPErrorText" child of the single notification row reads "GOOGLE PLAY ERROR".